The title bar panel and the label that shows "Document - Cyrevel" still carry designer default names, panel2 and label1. Nothing about those names says what the controls are for, so theme code, the ruler toggle, the title-bar drag handler and the tests are hard to read and easy to get wrong. Give both controls names that say they are the window's title bar and title text. Behaviour, appearance and the title text must stay exactly as they are.

The form's custom title bar is a Panel named panel2, and the label centred on it is label1. In this file the ruler toggle shrinks or grows panel2 by 35 while it moves the ruler panels and resizes panel_main by 130. The new-document and open-file paths write name_file + " - Cyrevel" into label1. Elsewhere the theme methods colour panel2, and the drag handler is named panel2_MouseDown. The label's MouseDown is also wired to that handler. None of those names tells a reader that these are the title bar and title text. That is why the comment on the 35-versus-130 step has to explain which panel is meant.

I'm doing a pure rename to panel_title and label_title, not adding comments or helper wrappers. The designer field, its Name string, the SuspendLayout call and the event hookup all rename together. That keeps the designer view and the tests that look controls up by name consistent. The handler becomes panel_title_MouseDown. Every place that wires it in the designer file probably needs updating too, including the label's MouseDown and the panel's own. I also reword the comments that mention panel2, including the one on the ruler toggle and the one about panel_resize_up sharing the title blue.

The numbers stay untouched: 35 on the title panel and 130 elsewhere, in both branches. The tests that read ui.Get<Label>("label1") must switch to "label_title". They should go on pinning the startup title and the title after save, cancel and new document. Those checks confirm the name lookup and the text both still hold. I still need to search the other files for any remaining panel2 or label1 references.